The Amazon marketplace plugin spells its core table names ("ZENDATRA_AmazonMarketplace_Account", "_Order", "_Log" and the rest) as string literals in several places, and the name-compatibility map and the unpublished-products migration each keep their own copies. Each core table name should come from one shared definition, so a rename or typo cannot leave mappings and migrations pointing at different tables.

BaseNameCompatibility.TableNames maps six entity types (AmazonAccount, AmazonCategoryMap, AmazonListing, AmazonOrder, AmazonOrderItem, AmazonLog) to hard-coded "ZENDATRA_AmazonMarketplace_*" strings. The three attribute-mapping entities already point at constants on AttributeMappingMigration. UnpublishedProductsMigration repeats "ZENDATRA_AmazonMarketplace_Account" and the literal column name "ListUnpublishedProducts". Any drift between these copies makes nopCommerce map an entity to a table that the migrations never created or altered. I'll follow the pattern AttributeMappingMigration already uses and give SchemaMigration public constants (AccountTableName, CategoryMapTableName, ListingTableName, OrderTableName, OrderItemTableName, LogTableName). Then the compatibility map and the other migrations reference those constants. They have to be const, not static properties, because UnpublishedProductsMigration assigns them to const locals.

The constant values must match the existing literals exactly, or installed databases lose their tables. For the column, I'll use nameof(AmazonAccount.ListUnpublishedProducts), which gives the same string the literal did. While in this area I'll also fix the AttributeMap existence check in AttributeMappingMigration, which uses nameof(AmazonProductType.AccountId) where nameof(AmazonAttributeMap.AccountId) is meant. Both evaluate to "AccountId", so behaviour does not change. A test should assert that every TableNames entry equals the expected literal name.